Price lookup goes wrong when a price row has status "2" (per-customer-type pricing). To decide whether the default customer type applies, the code checks the customer type against the multi-unit price detail table, not the plain per-customer price detail table. As a result, customers are probably quoted the wrong price. The check should use the per-customer detail table that matches the price ID.

In the branch where `Obj.Rows[0]["StsHarga"]` equals "2", the code passes `IDHarga` to `GetIDJenisPelanggan` and compares the result with `DefaultIDJenisPelanggan`. `GetIDJenisPelanggan` queries `DETAILHARGAPELANGGANMULTISATUAN`. That table is the multi-unit detail, so an ID from the per-customer price path is probably looked up in the wrong place. When no row matches, the helper returns an empty string, and the comparison with the default type then probably fails silently. That sends the code down the wrong branch.

I shouldn't change the existing helper's table, because other multi-unit callers may still depend on it. Instead I'll add a sibling private static method that runs the same parameterised query against `DETAILHARGAPELANGGAN`. It should keep the same null handling: a null ID becomes an empty string, and a DBNull or a missing row also gives an empty string. The "2" branch then calls the new method. Other call sites of `GetIDJenisPelanggan` still need a look to confirm they really mean the multi-unit table.

A test should set up a status-2 price whose ID exists only in `DETAILHARGAPELANGGAN` with the default customer type. It should then assert that the default-type branch is taken. It should also cover a missing ID, which must not match the default.